When the debug Fire1 button pauses and then resumes the game, the ball's motion does not carry on correctly. Its velocity should survive the pause, with only a small amount of gravity acting in the first resumed frame. Otherwise debugging a shot in mid-flight disturbs it.

At present the debug pause toggles Time.timeScale between 0 and 1 on Fire1, and the test only checks that time scale. It never looks at the ball. After the ball is launched, which I do here by holding "InGameBack" for 1.2 seconds on stage 2, its Rigidbody velocity probably does not come back intact after a pause held across real time. It may be zeroed, or it may pick up extra gravity or drift while paused. Freezing only timeScale is probably not enough on its own. Something in the pause path, likely in the game manager or its physics handling, needs to keep the velocity across the pause, and that code still needs a look.

The test should launch the ball first, so there is real velocity to keep. It records the velocity at the pause, waits a second, resumes, and then advances one frame. The x component must match to 3 decimal places. The y component may drop by at most 2, which covers one step of gravity and nothing more. The later screenshot and speed-cycle checks stay as they are.